The item-drag handler still refers to drag-source kinds and a use-consumption option by names that no longer match their definitions. Probably the drag source's kinds are now TradeClick, NpcTrade, PlayerTrade, ScrollArrow and ContainerIcon, and the consumption option is Anywhere. As it stands, the handler and the classic panel click code do not line up with those names, so the build breaks. The handler needs to use the current names so that conversation reply clicks, taking NPC offers, scroll arrows, closing a container and "consume anywhere" use keep working as before.

In UWItemDrag, the press path asks mOTrade.TryPress for a pressed source. It returns early unless that source is the reply-option kind, so that a reply goes through the normal release. On release, the handler checks mOSource.Kind in a chain. A reply option invokes mOSource.Click. An NPC offer is taken using fGetPendingStackCount. A scroll-up arrow calls mOInventory.ScrollContainer with mOSource.Index. The container lid calls mOInventory.CloseContainer. Separately, building a UWItemUseHost picks ConsumptionEnum.Everywhere or Nothing from pbConsumeAnywhere. All of these use the old member names: SidePanelTextOption, TradeOffer, ContainerScrollUp, ContainerLid and Everywhere. The definitions have probably moved on to TradeClick, NpcTrade, ScrollArrow, ContainerIcon and Anywhere, so none of these references resolve. UWClassicPanelClick.Use has the same problem with TradeItem, which should become PlayerTrade.

The inventory window state shows another approach: adding alias members so the old names keep compiling. I'd rather not do that for the drag source. Every place here compares kinds one at a time, and two names for one kind make those comparisons harder to read and easier to get wrong. So I'll switch each reference to the current name and keep the logic exactly as it is. The early-return check on press has to stay negated against TradeClick. If it flipped, reply options would stop reaching release, or every other pressed trade source would fall through into the drag.

Other files that use these kinds or ConsumptionEnum still need a look for the same stale names. A test should pin down the behaviour. A reply option invokes its Click once on release. Clicking an NPC offer takes the pending count. The scroll arrow scrolls with the source's Index. The container icon closes the open container. A consume-anywhere use builds its host with Anywhere, and the normal path with Nothing.